The RecallRewardEnum reader maps wire values 1–5 to placeholder names like Default, Score and DoubleScore, which don't describe recall rewards. Those names also disagree with the rest of the protocol code. Give these values meaningful recall-reward names that match the other serializers.

This reader takes an int32 off the wire. It turns 1 through 5 into RecallRewardEnum.Default, Score, Item, DoubleScore and CostDiamond. Any other value, 0 included, goes to reader.ThrowEnumException with the enum type and the raw value. The names are generic leftovers. Another serializer for the same enum is being moved to LOST_PLAYER_RECALL_REWARD, LOST_PLAYER_ACTIVE_REWARD, LOST_PLAYER_EVERY_REWARD, ACTIVE_PLAYER_EVERY_REWARD and INVITE_STAGE_REWARD. If the enum definition drops the old names, this reader stops compiling. If it keeps them, the names disagree between readers.

I only rename the return targets and keep the same number order. That way the wire format stays the same: 1 maps to LOST_PLAYER_RECALL_REWARD and 5 maps to INVITE_STAGE_REWARD, matching the writer's 2–5 and the other reader. The default throw stays as it is. The enum declaration itself probably needs the same rename, and any callers using the old names still need a check. A test should round-trip each of 1–5 through writer and reader and confirm that 0 or 6 still throws.